Several test comments open with short codes such as "S8", "S9", "Q9", "F4", "F6", "U7", "U9", "H2", "P1", "O3" and "T6". Nothing in the test code gives these a meaning. A reader cannot use them to find the test or case they point to, so the comments say less than they appear to. I want these codes removed from the comments. Where a code names another test, the comment should instead describe that test in plain words, so that each comment can be read on its own terms.

In the welfare tests, several comments start with a code such as "S9 in the dividend period", "S8:", "S8 on a character of its own", "S8 by use" or "Q9:". After the code comes the real description of the test, such as what the dividend pays or which page's bottom button does what. The same kind of code appears in other test files: "F4:" and "F6:" in the item tests, "U9" and "U7's member" and "P1" in the quest tests, "(H2)" in the pet tests, and "FamilyTests O3" in the chat tests. Nothing in the code gives these codes a meaning. Nothing maps S8 or Q9 to a test, so a reader is left guessing.

Most of these comments work fine once the code is deleted. The only edit needed is to capitalise the first word, so "S8: each page's bottom button…" becomes "Each page's bottom button…", and "S8 by use, on a character of its own" becomes "By use, on a character of its own". One comment is different. The discount button comment says "once S8 has paid it". Here the code stands for another test's side effect. It is the test that buys the first top-up, and that purchase changes which page the HUD's discount button opens. Deleting the code alone would make the sentence say nothing about where the payment comes from. So I reword it to "once the first recharge pack's test has paid it". That keeps the dependency without the code. The other files follow the same pattern. "U7's member" becomes "the world boss team's member". "The other T6 test" becomes "the other exp field test, the one with a ticket". "(FamilyTests O3)" becomes "(the way FamilyTests creates one)". Where a code is only a trailing tag in parentheses, like "(U9)", "(H2)" or "(P1)", I simply drop it.

I could have kept the codes and added a table explaining them somewhere. I decided against it. A table would go stale on its own schedule, and the comments already carry their meaning in words. Plain descriptions keep each comment readable with no outside reference.

Two edge cases need care. First, the rewording must not claim more than before. "The first recharge pack's test" should only describe the test whose payment the discount button test relies on, and I should check that this is the right test when I edit it. Second, I must not remove useful content that only looks like a code. Table and field references such as "BonusTreasure Money 100", "GrowthFundExt Reward", "Shop_TriggerGift 28, TruggerType 4" and "Card Score 40" stay as they are, because they name real data.

No test behaviour changes, since only comments move. The check is that the test files still compile and that a search for these leftover case codes in comments finds none. The same search should run over the other test files this sweep touches.